Tests that need the circus open but not a player level, such as the campaign-level editor test, have to repeat the whole startup sequence by hand. The test base should let a test open just the circus as the start program does, with game and editor set, so the sequence lives in one place.

Right now OpenNewPlayerLevel in TestWorld does two jobs. It opens SceneBuilder.Circus, runs the engine loop for 3 seconds, and pulls game and editor from MainReferences. Then it sets the editor menu type, calls OnUserCreatePlayerLevel and runs the loop for another 0.5 seconds. A test that wants the campaign path can't stop halfway through. So the test for glue, force, ropes and wires on a new campaign level copies the four startup lines and then clicks NewCampaignLevelButton itself.

I'll move the startup into its own protected OpenCircus method and have OpenNewPlayerLevel call it first. Existing callers and the default VerticalTab menu argument keep working exactly as before. I'll rather not add a flag to OpenNewPlayerLevel that skips level creation, because a method with that name that sometimes creates no player level would read wrong. The campaign test then calls OpenCircus. The existing tests should still pass, and the campaign test's check that every ComponentsInstantiatorButton sits within the y range of −4.7 to 4.7 should still hold.